The SNMP variable-binding encoder picks the BER encoding for each binding by switching on its syntax byte. Most case labels are bare numbers such as 2, 65, 70 and 128, mixed in with a few named ones like OctetString and NullTag. This makes it hard to see which SNMP type each branch handles, and easy to slip when editing one of the two near-identical switches. I want these labels to use the library's named syntax and exception values, consistent with the related conversion code, with no change to the encoded output.

The encoder walks the bindings twice, each time with a switch on `(byte)vb.Syntax`. The first pass adds into `encLength1` using `encBuf`; the second adds into `no` using `encBufInt`. Both map the same groups. 1 and 2 go to `BerEncInteger`. 65, 66 and 67 go to `BerEncUInteger32`. 70 goes to `BerEncUInteger64`. OctetString, IpAddress and 68 go to `BerEncOctetString`. 3 and 69 write no value. NullTag goes to `BerEncNull`. 128, 129 and 130 go to `BerEncException`. Only OctetString, IpAddress and NullTag use names today, so a reader has to know the SNMP tag table to follow the rest.

There is no runtime bug here. The issue is that the two switches must stay in step and the numbers hide what they mean. I will replace the literals with named constants: `SnmpConstants.Syntax.Boolean`, `Integer`, `Counter`, `Gauge`, `Timeticks`, `Counter64` and `SnmpOpaque`. For 128 to 130 I will use `SnmpConstants.NoSuchObject`, `NoSuchInstance` and `EndofMibView`. For 3 I will use the BER tag enum as `(byte)BerTags.BitString`. I am making the same replacements in the conversion code that switches on syntax, so both sides read alike.

I am not adding a separate mapping table or restructuring the switches. A switch on constant labels is already the clearest form, and the intent is a pure relabel. Case labels have to be compile-time constants that convert to `byte`. So I still need to check that each `SnmpConstants` member is a `const` of a type that fits, not a `static readonly`. An enum member needs the explicit cast, which is why BitString gets `(byte)`. On the conversion side it gets `(int)` instead, matching that switch. The values must match the old literals exactly: Boolean 1, Integer 2, BitString 3, Counter 65, Gauge 66, Timeticks 67, Opaque 68, Counter64 70, and 128, 129, 130 for the three exceptions. If any differs, the switch either compiles with a shifted meaning or fails on a duplicate label.

Syntax 69 stays a bare number in all four places. I have no named value for it that I am confident of, and guessing a name would be worse than leaving the literal. The existing comments that refer to "3 and 69" and "128 to 130" stay as they are. They still describe the values correctly, so I am leaving them alone.

Both switches in the encoder must change together. The first pass and the second pass have to agree, or the lengths and bytes will drift apart. In the conversion code, one comment says only the listed integer syntaxes copy `IntValue` and that syntax 1 is left unset. I am keeping that case list the same, just renamed, so Boolean is still not copied there. Whether that is right is a separate question that still needs a look.

A test should pin down that the encoded output is byte-for-byte unchanged. It should cover one binding of every handled syntax: Boolean, Integer, Counter, Gauge, Timeticks, Counter64, OctetString, IpAddress, Opaque, BitString, 69, Null and the three exception markers. It should compare the returned length and buffer contents from both passes against the current encoding. It should also check that an unlisted syntax still reaches the default path.